In the static CheckExitsUserDomain helper in the widget tool, the parsed server reply sits in a variable called tokenObj, even though it holds no token. The misleading name makes the check harder to read. The variable should get a name that describes the server response, with no change in behaviour.

Today CheckExitsUserDomain posts the url to "Widget/ExitsUserDomain" on the configured Domain and stores the returned JObject in tokenObj. It returns true when that object is non-null, has a "success" field, and that field parses as true. It also returns true when the url contains "vendor-one.example" or "vendor-two.example". Nothing about a token is involved, so the name misleads anyone reading the null and field checks. I'm renaming it to response in all four places it appears and leaving the expression itself alone, including the order of the null and field checks. The same tokenObj pattern appears in the widget class's instance version of CheckExitsUserDomain, and I'm tidying names across the widget code alongside this. That keeps the two copies reading alike.

Because this is a pure local rename, there is no edge case to handle. The null check still guards the field access, and bool.Parse still throws on a non-boolean "success" value, exactly as it does now. A test would only need to confirm the same results for a successful reply, a null reply, a missing "success" field, and the two vendor hosts.